The result-data factory for the BetaProducts operation, and its siblings for InReviewProducts, ProductQuery and ProductUpdates, refers to the operation's result interfaces and result model classes under Dorbeza.BraveTo.State. Those consumer-facing types belong in the root Dorbeza.BraveTo namespace. Only the entity and data classes stay in State. The factories should build and return the root-namespace types and report the root-namespace interface as their ResultType. This matters because consumers that resolve a factory by result interface, or use the returned objects, need the same types the rest of the client exposes.

The factory sits in namespace Dorbeza.BraveTo.State. Today it names every client-facing type with a fully qualified global::Dorbeza.BraveTo.State prefix. That covers the IBetaProductsResult reported through IOperationResultDataFactory.ResultType, the map helpers' return and local types such as IBetaProducts_Customer_betaProducts_search and IProductQuery_Products_Items_AppAssets, and the concrete classes built with new, like BetaProducts_Customer_betaProducts_search_Items_ProductPlugin or the HomePage…LicensePrices variants. The input side is ProductsSearchResultData, PartnerInfoData, LicensePriceData, ApplicationAssetInfoData, PluginAssetInfoData, WinAppPropsData and WinEffectPropsData. Those are state-layer data types and correctly live in State.

The problem is that the result interfaces and models belong to the public surface under Dorbeza.BraveTo, not under State. With the State prefix, the factory either points at types that don't exist there, or its ResultType reports a different type from the one consumers look up. The same applies to the objects it creates. The sibling factories have the same mistake, so I'm fixing them together.

I'll keep full global:: qualification and only drop the .State segment from the client-facing names. I could rely on namespace lookup instead, since unqualified names inside Dorbeza.BraveTo.State would also find types in the parent namespace. I won't, because most other names in these factories are fully qualified. A bare name could also quietly bind to a same-named type if one is still left in State. Adding a using alias or keeping duplicate types in State would hide the mismatch rather than remove it. The line between the two layers should stay visible: data types keep the State prefix, and result types drop it. Create's declared return type stays global::Dorbeza.BraveTo.State.BetaProductsResult. I'm leaving that alone, but its placement next to an interface now in the root namespace probably needs a look. The foreach loops that use bare ApplicationAssetInfoData and PluginAssetInfoData still resolve within State and need no change.

A few spots need care. Some map helpers are shared by name across factories. ProductUpdates calls MapNonNullableIProductQuery_Products_Items_Partner, so its return type has to match what each caller's constructor parameter expects, and those model constructors must take the root-namespace interfaces too. Every helper that both declares a result_ local and returns it must change the local and the signature together. The generic list helpers change both the IReadOnlyList return type and the List instantiation. The nullable helpers, such as the WinProps and DiscountPrice mappers, keep their early return of null when data is null, and I'm not touching the typename checks or the ArgumentNullException guards.

Beyond the factories shown, the InReviewProducts, ProductQuery and ProductUpdates factories need the same edit, to their ResultType and to every interface or model they build. The result interfaces and model classes themselves need to actually sit in Dorbeza.BraveTo. The client's DI registration and any code resolving factories by ResultType probably need checking so they look up the root-namespace interfaces. The InReviewProducts factory's comment says the interface is reported rather than the concrete class, and that still holds after the move.

Tests should pin down that ResultType for each of these factories equals the Dorbeza.BraveTo interface, for example typeof(global::Dorbeza.BraveTo.IBetaProductsResult). Feeding a BetaProductsResultInfo through Create should yield a search object and items that are root-namespace types, with one case per product kind: Application, ElementPack, Library, Plugin, Project and Tutorial. A license case should reach both the base price and discount price mappers, with and without a discount. Compiling the whole client is the broadest check that no State-prefixed reference to a moved type is left behind.